Each status repository caches its status lists per user, and every lookup method repeats the same block: read the cache entry under its key, pick out the current session user's list, and on a miss create the entry for 1440 minutes and store the user's list in it. This repeats across several methods and files, and the copies have already drifted. One set keys users by the user id turned into a string and checks whether the key is set first. The others key by the integer id. I want one consistent per-user caching behaviour for all status lists, so that edits stay uniform and clearing a key reliably clears every user's list.

In this file, each of the three lookups (under the keys "GetAllQuoteStatusses", "GetAllIsFinalSalesStatusses" and one more) reads the cache entry as a ConcurrentDictionary<int, List<StatusModel>>. It returns the entry for SessionHelper.UserID if present. Otherwise it builds the list, and if caching is not disabled globally or by the DisableCacheByKey setting, it creates the dictionary when missing, sets it for 1440, and stores the list under the user id. The lead-status file does the same. The issue-tracker file differs: its dictionary is keyed by Convert.ToString of the user id, and it calls IsSet before Get.

The real problem is duplication. The read-then-maybe-create logic appears six or more times, and it has already diverged in its key type. Because the cache is untyped, an entry written by one style is invisible to the other through the `as` cast. Someone who edits one copy can easily forget the others.

I plan to move the read and the write into two private methods next to the existing repository code. The read returns the user's list or null. The write reuses the existing dictionary or creates and sets a new one for 1440, then stores the list under the user id. The files all sit in CalvoVio.Model.Repository and will call these private methods. I still need to confirm that the status repositories are parts of one partial class, or these calls will not compile. I considered passing the dictionary read earlier into the write, so the cache is read only once. But the read and the write are separated by the database query, and reading fresh at write time is no worse than the old code. The disable checks stay at the call sites because they differ per file. The issue-tracker version additionally guards against a null DisableCacheByKey value. Once every use of ConcurrentDictionary has moved into the shared code, the `using System.Collections.Concurrent` lines can go from these files.

There are edge cases. The issue-tracker entries switch from string to int user keys. An old string-keyed entry still sitting in the cache fails the `as` cast, so reads miss and the first write replaces it with a fresh int-keyed dictionary. That affects only lists already cached when the change takes effect. The shared read drops the IsSet call and relies on Get plus the cast returning null. I need to check that the cache provider's Get returns null for a missing key rather than throwing. A cached list is never null when stored, so null cleanly means a miss.

Tests should cover the following. Two different session user ids each get their own list under the same key. A miss returns null and triggers a build. When caching is disabled, nothing is stored. Removing the key, as UpdateIsDeletedStatus does, clears the lists of all users. A string-keyed dictionary left under the issue-tracker key is treated as a miss and replaced.